The update controller names the project's resource strings and images through a bare `Resources` reference. While the surrounding code is being reorganised, with new types and namespaces appearing alongside it, that short name may no longer resolve to the generated resource class. The build could then break, or pick up the wrong member. The download-progress text, the missing-device image and the download-failure notifications should keep coming from the same generated resources as before. The code should also stay unambiguous as other parts of the project move.

Today the update controller uses a plain `Resources` in several places. It reports "verifying integrity" through `ctx.ProgressCallback` after a part download and after the full download. It hands `Resources.DeviceMissing` to the package callback when no image is available. It picks one of four `UpdateControllerDownloadFailed…` messages in the switch over `DownloadFailReason`, where `UNKNOWN_FAILURE` and the default share the unknown-error text. All of these only work while the short name `Resources` resolves to the project's generated resource class. The reorganisation around it probably breaks that: another `Resources` may become visible, or the import that made it resolve may go away.

I could add or adjust a `using` or an alias at the top of the file. That hides the dependency again and can collide with whatever else gets imported later. The sibling files being touched in the same effort already spell out `Properties.Resources` at each use, for example the auth dialog messages, the app-closing text, and the new offline adapter's `DeviceMissing` image. Qualifying every reference the same way keeps the code consistent and makes each lookup explicit. It changes no behaviour. The try/catch around the progress and package callbacks stays as it is, and so does the fall-through of `UNKNOWN_FAILURE` into the default case.

I also need to check every other file in the project that still uses a bare `Resources`, because any one left behind fails the same way. To test this, the project has to build cleanly. The notification shown for each `DownloadFailReason` must equal the matching resource string. The progress callback must receive the verifying-integrity text with the current and total sizes equal. The package callback must receive the missing-device image when no image exists.